The built-in Generic CMYK profile is a version 2 printer profile, but the way its text tags are written is chosen by character width, not by what each tag is for. The description and copyright tags should each carry the text type that strict ICC readers expect for that role.

GenericCmykBuilder sets up an IccWriter for a version 2 'prtr' profile, CMYK to Lab. It writes "desc" through writer.Text with wide: true and "cprt" with wide: false. So the flag describes an encoding detail, and a caller has to know which width matches which tag. In a version 2 profile the description and the copyright text are probably meant to use different tag types. Tying that to "wide" makes the writer pick the tag type by accident. I am changing IccWriter.Text so its flag says whether the text is a profile description, and the writer then probably chooses the matching type itself. That puts the version 2 rule in one place and not in every caller.

Here the call sites only need the new name: description: true for "desc" and false for "cprt". The strings and the other tags (wtpt, A2B0–2, B2A0–2) stay as they are. Any other callers of IccWriter.Text need the same rename, and I still need to check them. A test should build this profile, parse it back, and pin the type signature and the text of both desc and cprt.